Monthly bars built from daily prices drop the final, still-open month. Its close and date overwrite the previous month's bar instead, and data covering a single month produces no bars at all. Every month present in the data, including the last, should appear as its own bar.

Right now, once the loop over prices finishes, the month still in progress is never added to MonthCol. The code takes the last stored item, MonthCol(Tot), and stamps MonthClose and MonthStartDate onto it. That corrupts the previous month's bar by giving it the wrong close and date, and it loses the open month's high, low and volume. When the month never changes, Tot is 0, so every array stays empty even though there is data. The fix is to always build a final bar from the running values: Opens(Idx), MonthHigh, MonthLow, MonthClose, MonthStartDate and MonthVol. That bar should be added to MonthCol, and Tot should be counted only after the add.

The guard becomes LastPrice >= FirstPrice, so an empty price range still gives Tot = 0 and the ReDim(-1) calls leave the arrays empty. I still need to confirm that Idx really points at the first price of the open month when the loop exits. The weekly and yearly calculations have the same defect and get the matching fix. A test should cover one month of data giving one bar, two months giving two bars with the earlier bar's close left untouched, and no data giving empty arrays.